When a turn's hourmeter (horómetro) is entered lower than the reading already saved for the equipment, the reading is probably still accepted. It should be refused with an "Horómetro inválido" message naming the earlier reading, and nothing new should be stored.

In the existing trabajos test in PruebasTrabajos, saving 320 in the first shift row (ctl03) stores one equ_trazabilidad row, type 3, at fecha_ff of the day plus 14 hours. It creates no dis_evento. Nothing yet checks what happens when a later row gets a smaller value. The save path in the page probably takes whatever the grid holds. That would let the hourmeter run backwards, breaking any hours worked out from consecutive readings. The check belongs where the turn is saved. The error should name the last valid value so the user knows the lower limit.

The test should continue from the saved 320 and post 90 in the next row (ctl04). It should assert that the response contains "Horómetro inválido: 320". It should also assert that equ_trazabilidad for the equipment still holds exactly one row, so the rejected reading is not written. Equal readings and a first reading with nothing before it still need a look.